When a cashier hangs a sale after taking part of the payment (for example some cash or a member card swipe), the partial payments stay attached to the session and carry over into the next sale instead of staying with the hung order. When the hung order is brought back, those payments are gone. Payments confirmed before hanging should travel with the hung order and be restored on resume. A separate problem: member card payments are left out of the electronic payment total recorded on the sale.

Right now, hanging an order builds a HangOrderSnapshot holding Details, Member and HangTime, adds it to HangOrders and starts a new transaction. Nothing in that path saves or clears ConfirmedTenders or CashReceived. Whether NewTransactionAsync clears them still needs a look. Either they leak into the next sale, or they are wiped and lost. Resuming restores only Details and Member, so the tenders never come back either way.

I don't want to change the snapshot type, because it may be used elsewhere. I'll keep a private dictionary keyed by the snapshot instance, holding a copy of ConfirmedTenders and the CashReceived value. Hanging stores the entry and calls ResetTenders before starting the new transaction. Resuming removes the entry and restores both values, or calls ResetTenders if there is no entry. That fallback covers snapshots made some other way and keeps a stale tender list from surviving. The copy has to be a new list, so that ResetTenders or later edits don't change the saved one. Keying by reference works only because resume gets back the same object that came from HangOrders. That is probably true, but worth checking.

In the completion code, ElecPayAmt adds up only 扫码支付 plus RemainingPayable. Tenders of 会员卡支付 fall into no bucket, since MemberCardPayAmt covers 会员余额支付. I'll include 会员卡支付 in ElecPayAmt. Tests should check that tenders survive a hang and resume round trip, that the next sale starts with no tenders, and that a sale paid by member card gets the right ElecPayAmt.